Assigning a based integer literal such as 16#FF to a REAL variable in a program should compile. The constant should end up in the generated VM assembly as the matching floating-point value, 255.0. That way hex-style constants work with REAL targets the same way decimal ones do.

This is a test-only addition to the compile tests. The existing tests use a Build helper that compiles source text with a $TASKS block and reports success, plus Errors(arg) to explain failures. There is also a Theory of negative cases, where for example assigning r to an INT is expected to fail mentioning REAL. What is missing is a positive check that a based literal is accepted when the target is a REAL, and that it becomes the correct float. Whether the compiler currently handles this still needs a look. Based literals probably go through an integer-only path.

A plain "it compiles" assertion is not enough, because the constant could be emitted as the integer bit pattern. So the test reads the generated .vmasm file from the temp path, named after the job name STCompileJobBasedReal. It asserts that the file contains #00007F43, which is 255.0 as a little-endian IEEE single. That pins down both that the value is converted and the byte order used when it is emitted.